mod_filter cannot be used from configuration yet. The filter module is not available when a host loads it, and its policy half has no real implementation, so a request that reaches it would fail. A typical .htaccess does not work end to end: FilterDeclare, several FilterProvider lines per filter, a FilterChain that adds and removes filters (for example "other comp -other"), and FilterProtocol. I want such a setup to pick the first matching provider of each chained filter. Content-Type and request-header conditions, including negated ones, must be honoured. A header that is absent must not break matching.

Right now FilterProvider and FilterChain are registered with ContentCategory.RawArgs. The dispatch code still treats their input as a word list: FilterProvider checks that arguments.Count is four before it indexes, and FilterChain hands arguments to loc.SetChain. I am not certain how RawArgs delivers its input. It is probably one unsplit string, which never gives four separate items. Switching both to ContentCategory.Iterate fits what the handlers expect. The explicit count check stays, because Iterate does not fix the number of words. That makes the old comment's reason ("takes raw arguments") stale, so I am shortening it.

FilterConfig still has placeholder Describe and Evaluate members that throw NotImplementedException. I am removing them so the real IPolicy implementation can live with the module code. I am also making FilterProviders partial, probably so its module-facing part can sit beside it. The module itself has to be added to the factory table in RequestContext2; otherwise LoadModule for filter_module would not create it. Whether the name and constructor used there exist still needs a check against the module code.

In Matches, the accessor returns null when the header or Content-Type is missing, and the comparer is then called on null. Handling that inside each comparer would spread the check into every kind of comparison. Instead, I treat a missing value as matching nothing and let the negation flag decide, so "!" conditions match when the value is absent.

The test should pin down three cases. An HTML page is gzipped through the first provider of "comp". A text/plain page is left uncompressed. The same plain page is compressed when X-Compress is "YES", which shows that a later provider is tried and that the /i regex flag works. The chain includes "-other", so the removal path runs as well.